Across the slot managers, two things misbehave. When the auto-spin count runs out after the last spin, auto-spin mode stays on instead of ending. And when a social point-time packet arrives for the current social index while a countdown is saved for a different index, the wrong remaining time is shown and the saved countdown is lost. Both should be fixed in every slot game.

In the auto-spin path, once the game status is End and no free spins remain, the code decrements nowAutoSpinCnt and calls spin(), but nothing leaves auto mode when the count hits zero. I will check right after spin() and call setAutoSpin(false) when nowAutoSpinCnt <= 0. Using <= 0 rather than == 0 also covers a count that has gone below zero. A test should confirm that auto mode is off once the final counted spin starts.

In the point-time handler, any saved pointTimePck makes it show wTimeForSocial, even when that packet belongs to another social index. The handler then clears pointTimePck no matter what. I will use the saved time only when the saved packet's nSocialIndex matches. When it doesn't, I will keep the saved packet and restart timerMinus so its countdown continues. Tests should cover the match, mismatch and no-saved-packet cases. Equivalent edits go into every manager, including EQManager, JWManager and BABSlotManager. Their setAutoSpin signatures differ, so each call has to fit its class.